In Phom, a player who draws a card that puts every card in their hand into a meld has made "U" and should win at once. Today the hand does not end at that point. The hand should stop right away and the result should show the player first and the other player as loser. The loser's score and unmelded cards should be shown. Without this, the game's most important winning condition is lost.

Right now, drawing with _btnGetCard probably just adds the card and lets play go on, or waits for a discard, even when the hand is complete. The check for U has to run on the server right after the draw. If every card fits into a meld, the hand ends and results are sent. These are ranks per seat, the result text with points, and the cards for the result display. A run can grow to four cards, as 10♠ does in front of J♠ Q♠ K♠. So the meld check must not assume three-card groups, and it must handle a mix of sets and runs. The loser still holds nine loose cards, and all of them count toward the score. I still need to check whether taking a discard, and not only drawing, should also trigger U.

For the test, I fix the deck with GameServer.Phom.StackNextDeck. I deal a hand with three melds and no meld for the opponent, then tap _btnGetCard. The test checks that Seat0 is ranked "nhat" and Seat2 "thua". It checks that Seat2's result info reads "67 điểm", that nine cards show under Seat2's _cardResultShow, and that none show for the winner.